Saving and reloading level objects through their DRM strings is not reliable yet. A destructible that has taken fractional damage should come back with exactly the same health. A crate or med kit that has settled slightly off a whole pixel, for example after falling a little under gravity, should still reload cleanly at its placed position. Separately, calling setScale on a Sprite should shrink or grow it about its centre rather than shifting it. Level editing and save round-trips depend on all of this.

The existing round-trip tests only use whole-number values: the door takes 40 damage and is expected back at 60 of 100, and the crate and med kit are never moved off their placed coordinates. A fractional value would probably be lost on reload or break the parse. Either health is written or read as an integer somewhere in generateDRMString or parseDRMString, or a float position is handed to an integer parse. I still need to check both methods for Destructible, PhysicsObject and the item wrapper around obj. Health should be written and read as a float so that 40.5 damage reloads as 59.5. For positions, I want parsing to accept the fractional text and produce the whole-pixel position the level author placed, rather than rejecting the string.

For Sprite, setScale probably resizes location from its top-left corner, so a scaled prop drifts down and to the right. I'll recompute width and height and then shift X and Y so that location.Center stays fixed. Integer division means odd sizes may land half a pixel off. A 40-pixel square scales evenly to 20 or 80, so the test is exact.

The tests should pin down three things. The door's DRM string must match before and after the round-trip, and its health must be 59.5 against a max of 100. After nudging the crate's Y and the med kit's obj Y by 0.6, parsing must still give (120, 80) and (500, 300). Two identical 40-pixel sprites at (100, 100), scaled by 0.5 and 2, must end up 20 and 80 wide with equal centres.